Two problems in BattleCenter. Starting a NewCoBattle crashes while loading the battle room camera when no co-battle boss data has been set; it should fall back to the default room camera instead. Separately, Yimo score awarded for a specific actor is credited only to that actor and never reaches the battle total. It should always count toward the total, and also toward the actor's record when an actor is given.

In the NewCoBattle branch of the room-camera setup, I read mCoBattleBossData.battleRoomInCamera without any null check. If mCoBattleBossData was never set, this throws before the battle can start. I'll guard it. When the data is null I'll load BattleRoomInCameraAID, which I take to be the default camera that other battle types use. It is probably the most neutral fallback. The other option is to abort the battle, which seems worse than showing a generic room. A test should start a NewCoBattle with null boss data and confirm the camera loads.

In the Yimo scoring method, tScore currently goes to mYimo_NowScore only when iActor is null. When an actor is given, the points go only into mBattke_SingleRecord, so the total falls short of the sum of awards. I'll add tScore to mYimo_NowScore unconditionally, then return early in the null-actor case, so the per-actor branches only update the record. I'll rewrite the comment to state the new rule. A test should check that actor-attributed points raise both the total and that actor's entry, and that null-actor points are not counted twice.